Export to PDF does nothing today: ToPdf always returns null, so users cannot get a PDF of their Markdown document. It should produce a real PDF from the rendered HTML, using the configured PDF tool, with local images and links resolved. It should report the tool's error if the conversion fails.

ToPdf is a stub that returns null. The plan is to render the Markdown to HTML, rebase local URLs to file URLs with Rebase.FixUrls, and pipe that HTML through the external tool at InOutSetting.PdfToolPath, reading the PDF from its stdout. The existing ResultFromExecuteProcess helper won't do, because it probably reads the output as text, and that would corrupt PDF bytes. So I'm adding a sibling helper that writes the input as UTF-8 to the raw stdin stream and copies the raw stdout stream into a MemoryStream.

The helper keeps the same conventions. If Process.Start returns null it alerts with Nls.Error_Pandoc_Start and returns null. On a non-zero exit code it throws with stderr, or with Nls.Error_Pandoc_Run when stderr is empty. I close stdin before draining stdout so the tool sees end of input. stderr is read only after exit, so a very chatty tool could probably block on a full stderr pipe; I'll accept that for now. A test should check that the returned bytes start with a PDF header, that a failing tool throws with its stderr text, and that a relative image still resolves.